The menu and input code checks keys with raw bit values such as 1048576, 65536 and 2097152. A reader cannot tell which button each number means. Key checks across the forms should name the button they test, such as select, up or soft key 1, and behave exactly as before.

In this file, UpdateSubMenuTouch calls canvas_.CheckKeyPulse(1048576). The doc comment repeats that magic number, so you have to know the bit layout to see that this is the select/confirm key. The same values appear in other forms too: 65536, 131072, 262144, 524288 for left, up, right, down, and 2097152 and 4194304 for the soft keys. I want one set of named key constants in a kairo.unity.ui.input namespace, holding the same values, so nothing changes at runtime. Local per-file constants would just repeat the mapping in every form.

For this file I add the using directive and change the literal to Key.SELECT. I also update the comment so it names the key. The early return when nowAndroidMenuSelect_ is -1 stays as it is. I still need to grep the rest of the project for leftover literals passed to CheckKeyPulse, CheckKeyRepeat and KeyClick. A test should pin down that each named key equals its old number, especially SELECT as 1048576.